The firmware lookup helpers in SSDDashboard.Utilities are harder to read than they need to be. The public `ReadNewFirmwareFilePath` and `ReadNewFirmwareFilePathEx` have misspelled parameter names: "Vendir", "ID" on a value that is a vendor enum, and "desitnation" on both out parameters. These names show up in IntelliSense and in any call that uses named arguments. The method that checks whether a newer firmware exists also copies its disk drive argument into a second local for no reason. I'd like these cleaned up so the code reads correctly, with no change to behaviour.

The method that decides whether a newer firmware exists first returns false if `targetDiskDrive` is null. After that check it assigns the argument to a local `currentDiskDrive` and uses only that local from then on. That local is declared as null and set once, straight from the parameter. Reading the code, I keep wondering whether it is ever reassigned or whether it points at some other drive, and it is neither. The two lookup methods, `ReadNewFirmwareFilePath` and `ReadNewFirmwareFilePathEx`, take `sourceControllerVendirID` and return `desitnationBinaryFirmwareRevision` and `desitnationBinaryFilePath`. Those names are typos, and "ID" is also misleading, because the type is `StorageControllerVendors`, an enum of vendors, not an identifier.

There is no functional bug, only noise. The alias adds a name that means the same thing as `targetDiskDrive`. The misspellings sit on public signatures, so they show up wherever these methods are called or documented. I want to use the parameter directly and name the arguments after what they hold: `sourceControllerVendor`, `destinationBinaryFirmwareRevision` and `destinationBinaryFilePath`.

One option is to keep the local and just give it a better name. That still leaves two names for one object, and the null guard already protects the parameter before its first use, so the alias adds nothing. For the parameters, the only real choice is how far to go. The comments say the two methods are deliberately kept in step: a rule change in one needs the same change in the other. So I rename the same parameters in both, keeping their signatures the same in shape. I leave the local names (`updateFirmwareCombinationList`, `firmwareUpdateCombinationIndex`) and the `pNew...` out parameters of the first method alone, because they are spelled correctly and not part of this problem.

Behaviour must stay exactly the same. The null guard on `targetDiskDrive` stays ahead of every dereference. The calls that read `ControllerVendor`, `IdentifyDeviceData.FirmwareRevision` and `IdentifyDeviceData.ControllerID` now read them from the parameter instead of from a copy of the same reference. In both lookup methods the out parameters are still set to `string.Empty` before any early return, so the compiler's definite-assignment rule still holds under the new names. The early exits for an `Unknown` vendor and a blank revision are unchanged, as are the `IndexOf` lookup and the `Path.Combine` result.

Renaming parameters of public methods is source-compatible for positional callers. It breaks any caller that passes these arguments by name, for example `sourceControllerVendirID:` or `desitnationBinaryFilePath:`. I need to search the solution for those spellings and for any XML doc `<param>` tags that mention them, and update what I find. If another assembly compiled against these methods uses named arguments, it will need a rebuild too. Compiled callers are not affected at runtime, because parameter names are not part of the call.

Since this is a rename, a test should pin down that results do not change. For the existence check, a null drive returns false, and a drive whose vendor and revision match an entry in the V2 list, with an existing binary of the same model, returns true and fills the two out values. For both lookup methods, an `Unknown` vendor or a whitespace revision gives two empty out strings, and a matching entry gives its `NewVersion` and a path under the firmware modules directory. Having the test code call the methods with the new argument names would also catch a missed rename at compile time.